Combat messages currently show a character's object name as Unity gives it. For characters spawned from prefabs, that name ends in "(Clone)", so players see lines like "Goblin(Clone) misses" or "Goblin(Clone) -5". The miss, damage and heal messages should show the plain character name without that suffix. The log should read cleanly and the clone detail should not leak into the game's text.

In Character, three places build message text straight from `name`. ResolveAttack does it when the roll fails, the damage path builds "description name -damage" and trims it, and Heal builds "name +amount". Unity appends "(Clone)" to the name of anything instantiated from a prefab, so every spawned character carries the suffix into the log. I don't want to rename the GameObjects themselves, because other code may look objects up or compare them by name, and that would still need checking. A small read-only property that strips "(Clone)" from `name` keeps the object's real name as it is and changes only what the player sees. All three message sites then use it.

`Replace` removes every occurrence and leaves names without the suffix unchanged. An object cloned from a clone would get "(Clone)(Clone)", and that comes out clean too. It doesn't trim spaces, but Unity appends the suffix with no space, so none is left behind. Nothing else in this file needs to change. Other classes that print character names probably want the same treatment and are worth a look. A test should instantiate a prefab-based character, miss, damage and heal it, and assert that the messages contain the bare name and no "(Clone)".